The level editor has several rough edges. Pressing the move button ("V:") gives no sign of which level is marked for moving. Pressing Escape while in edit mode should only leave edit mode and keep the player in the editor; a second Escape should then return to the main menu. The background animals also need checking: each one should walk to its target, vanish there and stay hidden, and this should hold for the tiger and the hare as well as the fish and the butterfly.

The editor test currently stops once the editor is open and shows " Edit". It never presses the move button or Escape. In the in-game GUI, the move button's text is always "V: ", so the player cannot see which level is marked for moving. Escape is handled in more than one place. The early check calls zumMenu() and then keeps going. The menu button's check fires on GetKeyUp. The menu GUI also reacts to the same key. A single press could therefore probably do more than one thing. The shared fixes are to return right after zumMenu(), to use GetKeyDown for the menu button, and to make the menu GUI skip its handling while Menu_Screen_ID is 99 and Modus is "Editor". I'd rather make each handler step aside than add a debounce, because the conditions that already exist in those handlers are the natural place for it.

In the test, I press "V:" and expect a screen line ending in " M:0", which is the button text built from Logic_Level.Verschieben_ID. Next I press Edit and then Escape, and expect " Edit" to still be there. That is the edge case: an Escape that arrives in edit mode must not fall through to the menu. A second Escape must then land on Menu_Screen_ID 1.

For the animals, ZiehtZumZielUndVerschwindet only checks that a target object is near where the moving one was. I add a one-step wait and then assert that the moving object's line still ends in "hidden", because an animal reappearing after arrival is exactly the failure to rule out. I also run the helper for Tiger/Ziel_Tiger, and for Hase/Ziel_Hase after the existing background-5 reposition check, so that every animal is covered.